The ADD-type buffs for attack, critical and cure recompute their bonus from the current base when they are removed. If equipment or role values, or the skill level, change while a buff is active, removal takes off the wrong amount and the stat drifts permanently. Removal should take off exactly what was added.

Right now the attack effect's add path computes GetFinalValue from attack.roleValue plus equipValue at the skill level and adds that to buffValue. RemoveBuff runs the same formula again at removal time. If gear or the role value changes in between, or skill.level does, the subtracted amount no longer matches and buffValue keeps a residue. The critical and cure effects have the same flaw. Effects are single shared instances, so the added amount can't be kept in a field. I'll keep a dictionary in BaseEffect keyed by (target, skill, effect). On add it accumulates, so repeated applications such as an interval re-apply sum up. On remove it takes the stored total and forgets it, or returns 0 if nothing was added.

Recomputing from a stored base would still miss a change in skill level, so storing the amount itself is simpler and exact. Keying on entity references means entries stay alive until removal. That is probably fine, but leaks for buffs that never get removed need a look. All three stat effects need the same change. The buff test should raise equipValue mid-buff and assert that attack returns to its prior value after removal.